When the oscilloscope is unplugged or its connection drops while the app runs, the main window gives no sign of it. The engine starts trying to recover the device, but the user sees nothing and has no way to stop it. What is wanted is a device lost dialog that appears over the main window as soon as the connection is lost. It should show how far the recovery has got, and it should let the user cancel, which abandons the recovery and closes the dialog. Users need to know why capture stopped and be able to give up waiting.

Today the main window view model builds its channel options and serial decoders and then registers itself with Bootstrap.Track. It never listens to the engine's device. The device raises RecoveryStageChanged as it works through recovery, and bootstrap code now calls ConnectionLost and ConnectionFound on it when USB departure and arrival events arrive. Nothing in the UI reacts to those stages, so recovery runs with nobody seeing it.

In the constructor, when Velbebex.GarraRio.B is registered, I subscribe to the device's RecoveryStageChanged. On the Lost stage, if no dialog is open yet, I create a DeviceLostViewModel. Its model and serial number come from a fresh AboutBoxModel. I show it by publishing a LightboxOpeningEvent, which is how this window already shows overlays, rather than calling ShowModal, so the dialog sits over the main window. After that, every stage just updates dialog.RecoveryStage. The cancel callback calls device.CancelRecovery, clears the local reference so a later loss opens a new dialog, and publishes a closing event with Result.Cancel. The dialog reference guards against opening a second lightbox while recovery runs through its stages. I register the unsubscription through ShouldDispose, so a disposed view model stops receiving stage events and does not keep the device pointing at it. One gap to look at later: when recovery succeeds, nothing here closes the dialog. That probably belongs to the dialog or to a later stage.

The test builds a MainWindowViewModel and calls ConnectionLost on the device. It should check that the shown dialog's stage is already Searching, which proves stages after Lost reach the existing dialog. It then clicks the CancelRecovery button in the real view and asserts two things: the device is no longer recovering and exactly one closing event was published.